In ConfirmationWindow's setup code, the locals holding the optional icon lookups are named `transform` and `transform2`. These names say nothing about what they hold. `transform` also shadows the familiar MonoBehaviour member, so a reader can easily take it for the window's own transform. Each local is reused for the Before and the After icon, which makes the confusion worse. The request is to give these locals descriptive names that reflect which icon node they point at, with no change in behaviour. The optional-icon handling should stay exactly as it is and be easier to read.

Right now the setup method looks up "Window/Before/CharacterIcon" into a local named `transform`. If the result is non-null, it assigns `beforeChara` from its CharacterIcon component. It does the same for "Window/Before/CharacterMemoryIcon" through a local named `transform2`, feeding `beforeMemoryIcon`. Further down, the same two locals are reassigned for the After equivalents, feeding `afterChara` and `afterMemoryIcon`. The logic is fine. The problem is only the naming. A local called `transform` inside a MonoBehaviour shadows the inherited property. Everything around it writes `base.gameObject.transform`, so anyone skimming could think the null check is about the component's own transform. `transform2` gives no hint either.

I'll rename them to `charaIconTrans` and `memoryIconTrans`, which mirrors the node names they look up. I considered splitting them into four locals, one each for Before and After. Reusing one local per icon kind is already how the method is written, though, and once the names are descriptive the reuse reads naturally. Keeping the two-variable shape keeps this a pure rename with nothing else to reason about. Inlining the lookup into the null check isn't possible without doing the find twice, so a named local stays.

The edge cases are exactly the ones the existing comments describe. Either icon node may be missing from a given prefab layout, in which case the corresponding field stays unset. I'm not touching the null checks, the paths, or the GetComponent types, so layouts without CharacterIcon or CharacterMemoryIcon behave as before. The comments note that resetInfo and resetInfoMemory/setMemoryInfo use the icons without checks. That stays the caller's concern and is unchanged by this. I need to make sure every use of the old names in this method is updated, both the Before and After assignments. I also need to confirm that nothing later in the method still refers to `transform` as the local. If something did and I missed it, it would silently resolve to the inherited property instead of failing to compile.

Since behaviour shouldn't move, a test would only need to pin the existing contract. With a layout that has both icon nodes, all four icon fields are populated from the matching Before/After nodes. With a layout missing them, those fields stay null and setup doesn't throw. A successful compile plus that check covers it.